The forces user control still declares its unit combo boxes (exit area, length, ambient pressure) and its force-pair grid with the old RENVEVIA-prefixed control types. Elsewhere in the project these custom controls are now referred to by their AFT-prefixed names. This control should be brought in line, so that its designer fields use the same control types as the rest of the forms. That keeps the project consistent and keeps it building once the old names are gone.

In AS_ForcesUC, the fields CMB_ExitAreaUnits, CMB_LengthUnits and CMB_AmbientPressureUnits are declared as RENVEVIAUnitComboBox, and GRD_ForcePairs is declared as RENVEVIAGrid. The other forms being updated alongside it (CurveFit_Form, SurgeTank_Form, Pump_Form, CheckValve_Form, AS_ViscosityModelUC) move to AFTUnitComboBox, AFTComboBox, AFTGraph and similar types, and calls such as RENVEVIAListSelectedValue become AFTListSelectedValue. This user control has to follow, or its declarations will point at the old type names. I'm changing only the declared types in the field list and leaving the WithEvents modifiers and field names as they are, so any Handles clauses keyed on these fields still bind.

Some things still need a look. The rest of this partial class, especially the InitializeComponent code that creates these controls, probably constructs them with the old type names too and needs the same change. Any calls into combo or grid members with the old prefix need it as well. Free functions with the old prefix, such as GetRENVEVIAInternalUnit, keep their names in the other files, so I won't rename those here. Compiling is the main check. Beyond that, a quick smoke test should open the forces control and confirm that the three unit combos load their units and raise their change events, and that the force-pair grid fills and its selection buttons still work.